In the touch panel property editor, converting a displayed text back to its value breaks in two ways. After the language or the scene names change, the new texts are not recognised. And if two values show the same text, conversion throws. Text-to-value conversion should follow current texts and tolerate duplicates.

Right now StringToValue fills m_clStringToValue only once, when the field is still null. It walks GetStandardValues and puts each ValueToString result into the Hashtable with Add. Two things follow from that. The map stays frozen with whatever texts existed on first use, so a renamed scene or a switched language gives text that is not in the map. And two values that render to the same string make Add throw. I could rebuild the map on every call. That is simple, but it recomputes every text each time. Rebuilding only when the field is null or the key is missing keeps the normal path cheap and still picks up renames.

For duplicates I check ContainsKey before Add, so the first value in GetStandardValues order wins. I'll write that rule in the comment. One edge case: text that no current value produces still rebuilds the map on every such call. That costs time but does no harm, and what happens afterwards for an unknown text stays as it is today. A test should cover three things. First, after a scene name changes, the new name converts to the right value. Second, duplicate texts no longer throw and return the first value. Third, an unchanged text still resolves as before.